The [Start] button on the main page does not reliably start, stop and restart a play. Its enabled state goes stale when the view model's state changes, so taps get ignored or act wrongly. [Start] should toggle a play and stay tappable throughout. The in-process play test also taps Start after the play has already begun on its own, which would now stop it.

The command behind [Start] is a BusinessAwareDelegateCommand with a canExecute check. That check is only asked again when something calls RaiseCanExecuteChanged, so when the view model becomes busy or loads a score sheet, the button can keep an outdated enabled state. In the constructor, if the handlers object implements INotifyPropertyChanged, I subscribe to PropertyChanged and raise CanExecuteChanged whenever it fires, provided _canExecute is set. This is one generic hook instead of scattered manual raises at each state change, and commands without canExecute stay unaffected.

With [Start] now acting as a start/stop toggle, the in-process test that taps "Start" before waiting for ResultsPage would stop the play, because the play has already started by itself. I drop that tap and note why in the comment, and the Exceptional/leaderboard assertions stay as they are. Other tests cover the rest: three taps on Start (start, stop, restart) should end on a ResultsPage showing "Keep practicing!" and never print "nothing to tap: Start". Backing out of the permission popup and tapping Start again should bring the popup back.